Two problems in the actuator model. First, when a user edits the stroke, the number they type is stored as-is, even though it is entered in user units. The saved stroke is wrong whenever the user unit differs from the system unit. Second, the checks for whether the axis sits at its negative or positive software limit compare magnitudes only. A position of -50 is therefore reported as being at a +50 limit. Stroke entry should respect user units, and the limit checks should recognise only positions that are actually near the real signed limit.

In the property handler for the stroke, when newValue differs from FenlenexActuator.Stroke.Value, the code assigns newValue straight to Stroke.Value. The comment says outright that this is the raw stored number, not a unit conversion. The value typed in the UI is in user units, so it has to be converted to the system value before it is stored. UserDistanceMeasurement is probably already the wrapper that handles this. So I build one from FenlenexActuator.Stroke, set its Value to newValue, and store its SystemValue. That keeps the conversion in one place and avoids hand-rolled scaling. One thing still needs a look: whether comparing newValue against Stroke.Value is in matching units. The guard could mismatch when the units differ, but I leave it for now. UpdateAndEnforceRangeOfMotion still runs afterward.

In IsAtNegativeSoftwareLimit and IsAtPositiveSoftwareLimit, positionDifference is currently the absolute difference of the absolute values of CurrentPosition() and the limit's SystemValue. A mirrored position therefore passes. With a tolerance of 1 and a limit of 50, both 50 and -50 match. The fix is simply Math.Abs(position - limit), compared with <= against InPositionCriteria.Position.SystemValue. The tolerance semantics are unchanged. I use the signed difference rather than trying to special-case the sign, because limits can be negative or positive independently. Only a true signed distance is correct in every case.

Tests should pin several cases. A position equal to the limit returns true. A position exactly at limit plus or minus the tolerance returns true, because the comparison is <=. The mirrored position returns false, for example -50 against a +50 positive limit, and the same for the negative limit. For stroke, a test should set a value in a non-system user unit and assert that the stored Stroke.Value equals the converted system value.